The steel-ladle send screen in the ZallaZa client does not talk to the server at all. Looking up a heat's send records always comes back empty. The ladle list is never filled. Pressing send reports "钢包信息发送成功！" without saving anything, so operators believe a ladle was sent to the converter when it was not. The screen needs to query and save through the server the way the other ZallaZa screens (scrap entry, ladle confirmation, hopper setup) do. A failed send must show an error with the server's message instead of a false success.

Today both record lookups by furnace number set dsProdRecord to null. They also build a strWhere string that nothing uses. The ladle list sets dsGBInfo to null. Because of the strErrMsg == "" && dsProdRecord != null guard, the record branches never run. The ladle-list branch checks only strErrMsg, so it probably proceeds with a null dsGBInfo; that needs a look. The send routine leaves strErrMsg empty and so always shows the success box. The cause is that no server call is wired in anywhere, and the form has no OpeBase to make one.

The sibling forms show the pattern: an OpeBase ob, then new CommonClientToServer { ob = ob }.ExecuteQueryFunctions against ComDBQuery.doSimpleQuery or ComDBSave.doSimpleSave, with a statement key as the first ArrayList element. I'll follow that. I'll add a public ob field. Both record lookups will run "frmSendSteelPot.Record" with szLH as the parameter instead of concatenating strWhere; that keeps the lookups consistent and leaves strWhere unused. The ladle list will use "frmSendSteelPot.Ladles". Send will insert "frmSendSteelPot.Send" at index 0 of arry and pass it to doSimpleSave. I'll add an else branch that shows "钢包信息发送失败！" plus strErrMsg. Inserting into arry changes the caller's list. That is fine if arry is built fresh per send, but it's worth checking that it isn't reused.

Other things have to change too. The server-side statement definitions for the three keys must exist, with parameter order matching what is passed. Whoever opens this form must set ob before it loads; with a null ob the calls will probably fail. Tests should check that a known szLH returns its records, that the ladle list fills, that a server failure in send shows the failure text with the message, and that a success still shows the success box.